The backup code tracks its per-run file statistics and progress notifications with bare integers: counter slots 1 through 6 and notification codes 1 and 2. Nobody can tell from a call like getFileCounter(4) or NotificationUpdate(2) what is being counted or signalled. That makes mismatches between the copy logic, the progress form and the summary popup easy to introduce. Each slot and code should be identified by a readable name, with behaviour unchanged.

In the backup form, the method that runs when the copy finishes pulls six slots out of _FileHandle.getFileCounter (5, 1, 3, 4, 2, 6) into FileCounter and then sets CloseForm. NotificationUpdate increments ProgressCount on 1 and sets CloseForm on 2. The copy code uses the same numbers with this meaning: 5 is files existing at the source, 1 is copied, 2 is synced (overwritten), 3 is unchanged, 4 is failed, and 6 is files to delete. The popup reads those slots back to build its summary. Nothing ties these numbers together except memory, so I'll use the named members Program.FileCounterType and Program.NotificationType everywhere.

I'm casting the members to int instead of changing the array indexing or method signatures. That keeps getFileCounter, setFileCounter, the FileCounter array and the NotificationUpdate(Int32) signature exactly as they are. Every member's underlying value has to equal the old literal, or the slots will silently shift. The FileNotCopeid and FileCouldNotCopeid spellings are odd, but I'll use them consistently. This form, the copy/sync code and the popup all change together. A test should run a small copy into an existing destination and check that each named counter reports the same totals the numeric slots did. It should also check that a FileUpdate notification increments ProgressCount and a FormClose notification closes the form.